In the product filter popup, the non-veg (egg) switch does nothing, and picking a category and pressing SUBMIT does not filter the store's product lists by that category. Submitting should apply both the chosen category and the egg-mark choice, so shoppers can narrow a category to egg-marked products.

Right now the submit handler fills in daily deals and related options. It then returns early whenever filter.Categories is null or empty, so nothing is sent on "FilterPopUp" unless categories were already set. The category picker callback only resets page and isBusy and updates SelectedCategories.Text, and never records which category was picked. SwitchNonVeg is never read. I will set filter.Eggmark from SwitchNonVeg.IsToggled on every submit, so turning the switch off is sent explicitly as false. Picking a category will clear ListOfCategory and add the category's Id, which makes a new pick replace the old one. I still need to check how ListOfCategory is declared. Categories will be overwritten only when that list is non-empty, so categories passed in with the filter are kept. The early return goes away, so submit always sends and closes.

Each store page subscribed to "FilterPopUp" has to copy Eggmark into its productfilterOption and pass it along in its product request. Otherwise the flag is lost. The test should pick Cakes, submit, toggle NONVEG, and submit again. It should then assert the exact rows, showing egg-marked products of that category with the eggless cake left out.